The data manager and row manager expose their main accessors under single-letter names such as a(), e(), gsg() and c(). This makes the row-walking code in the grid and its internal classes hard to read and easy to misuse. These accessors should have descriptive names across the codebase, with no change in behaviour.

This file's DeleteRow, GetRecord and FindRecord get the row manager through this.owner.a() and fetch each displayed row through rows.a(i). The same a() name also means unrelated things in other classes, so a reader cannot tell which call returns the row manager and which returns a displayed row. The fix is a plain rename. The owner accessor becomes GetRows(), and the indexed accessor on RowManager becomes GetDisplayedRow(int). In RowManager, gsg, c and e become SetCursor, GetCursor and GetCursorRow, and the group helpers become ExpandGroup, CollapseGroup, ExpandAllGroups and CollapseAllGroups. The cursor comment in RowManager has to be updated to use the new names.

I am renaming rather than adding wrappers so the cryptic names do not linger alongside the new ones. Every caller has to move at once: the layout and navigation code in GridEX, the next and previous row lookups and the formatting-row lookups in InternalRow, and AddSortedGroup. Callers the compiler cannot see, such as reflection, still need a look. A test only needs to confirm that behaviour is unchanged: delete, lookup by position and lookup by item return the same rows, and a missing row manager still yields null or an early return.